The account-screen save routine works out a table's columns with its own inline query against pragma_table_info, and nothing else in the project can reuse that lookup. Other data-access code, probably including the new advocate screen, needs the same list of a table's column names. The lookup should be available to the rest of the assembly, and the account save should behave exactly as it does now.

Right now the save routine loops over the rows of a DataSet that DataAccess.FnGetDataSet returns for "SELECT name FROM pragma_table_info(@t)". It converts each row's first cell with CStr. Then it checks each name against fields such as LstModBy to decide which value goes into cols and prms. The query and the row-to-string conversion sit inside that loop, so any other caller would have to copy them.

I'll move the query into a Friend function on the module that returns a List(Of String). It turns the rows into strings with Cast(Of DataRow) and Select, and the loop then iterates plain names. I prefer this over a shared DataSet-returning helper because every caller wants names, not rows. Friend keeps the helper inside the assembly. The column order and the CStr conversion stay the same, so the save builds the same column list as before. An unknown table simply gives an empty list. Whether other code calls the helper still needs a look. A test should check that the save still writes every column, including LstModBy.